The custom message dialog in the installer sometimes sizes its window wrongly. It can clip long text or leave odd space around it, because the label's measured size does not match what is drawn. The window should fit the wrapped text reliably, up to the 460-pixel width limit.

Right now the label `l` uses AutoSize with a MaximumSize of 460 wide. After the controls are added, the form size comes from `l.GetPreferredSize(new Size(460, 0))`, plus fixed margins. With AutoSize on, the label resizes itself once it has a parent and a font. So the size I compute and the size the label actually takes can disagree, and the measurement happens only after the controls are added. That makes the result fragile, and the text gets cut off or wraps unpredictably. Instead of relying on AutoSize, I'll measure the text directly with `TextRenderer.MeasureText`, using the form's font, a 460 width limit and `TextFormatFlags.WordBreak`. Then I set the label's bounds explicitly, capping the width at 460 and adding a little padding.

The form size then comes from `l.Width` and `l.Height`, so it matches exactly what the label occupies. The width margin shrinks by the padding I added, so the total width stays the same, while the height margin shrinks by only 4, so the window ends up 4 pixels taller. The 360 minimum width is kept. One thing still needs a look: the measuring assumes the label inherits `f.Font`, so that should hold. A test should check that very long and multi-line messages show fully, and that short ones still get the minimum width.